Two spots in the scanner code are harder to read than they should be. The NUL-terminated JSON decode is written inline as a dense one-liner instead of going through the shared decoding path. The scan spool root variable is named as if it were in memory, although it is a directory under the temp path. Both should read plainly, with no change in behaviour.

Right now the JSON text is decoded with a single expression. It looks for the first zero byte with Array.IndexOf, uses a pattern match to fall back to buffer.Length when there is none, and passes that length to Encoding.UTF8.GetString. The comment above it describes exactly this rule. I want that call to go through DecodeUtf8(buffer), which is probably already in this file for the same NUL-terminated buffers. That keeps one definition of the rule, so this site cannot drift from the others. Before relying on it, I need to confirm that DecodeUtf8 really stops at the first NUL and decodes the whole buffer when there is none. A buffer that starts with NUL should give an empty string, and an empty buffer should not throw. The comment can stay because the behaviour does not change.

In the scan method, inMemoryRoot is misleading. It is Path.Combine(Path.GetTempPath(), SpoolRootName), which is the on-disk spool root that SweepOrphanedSpoolFiles later cleans. I am renaming it to spoolRoot and updating its one use in the per-scan Guid directory path. A test should pin down the decode cases with no NUL, a NUL in the middle and a leading NUL, and check that each spool directory is still created under the temp spool root.